The digit-writing code in the length-prefix logic is cluttered with redundant casts and nested parentheses. That makes simple arithmetic hard to read and review. It should be cleaned up so each digit is written as a plain, readable expression, with the bytes written unchanged.

When the text is written with a length prefix, the code takes `length = text.Length` and writes up to three ASCII digits. It writes the hundreds digit if `length >= 100`, or a '0' when `fieldType == FieldType.Padded`. Then it writes the tens digit if `length >= 10`, otherwise a '0', and always the ones digit, each offset by 48. The digit expressions wrap the division and modulo in `(int)` casts and extra parentheses. `length` comes from `text.Length`, so it is probably already an int, which makes those casts do nothing. They only obscure the arithmetic.

I want to drop the inner casts and keep only the outer `(byte)`. Operator precedence handles the rest: `%` and `/` bind left to right and before `+`, so `length % 100 / 10 + 48` computes the same value as before. I leave the `(byte)48` writes and the branch structure alone. Nothing here fixes lengths of 1000 or more. A test should pin the exact bytes written for lengths such as 5, 42 and 123, in both padded and unpadded modes.